When the installer is started with a product ID and /uninstall, or given a download to run, it starts the work thread while the form is still loading. Under Mono, that thread's Invoke calls then run on the worker thread itself, beside the UI thread, instead of on the UI thread. The uninstall or download should run reliably on Mono, with UI updates done on the UI thread.

At this point in Install's setup, the uninstall branch creates a thread on UnInstallThread and the download branch creates one on DownloadDataThread. Both call ThreadObject.Start at once, before Load has finished. On Mono, Invoke calls made before the form is fully up are run on the calling worker thread rather than marshalled to the UI thread. So the control updates and the step that writes or clears the uninstall entry run alongside the UI thread, and the run is unreliable. I keep the threads and their work as they are and only delay when they start. I wrap ThreadObject.Start in a MethodInvoker and pass it to Me.BeginInvoke, which queues it to run after Load returns. By then Invoke marshals properly. I add a short comment at each start site so nobody moves the call back.

The test for /productid:8 /uninstall currently checks, in the pump loop, that the folder is gone, and then asserts afterwards that Registered(8).DisplayName is Nothing. The registry entry may be cleared a little after the folder is deleted, so that final check can fail by chance. It should be part of the pumped condition instead: wait until the folder is gone and DisplayName is Nothing.